In the trailer browser window, the two menu items labelled "Precedente" and "Successivo" have internal names that mean the opposite of their labels. The item shown as "Precedente" is called "avanti" (forward), and the one shown as "Successivo" is called "indietro" (back). Their click handlers are named the same crossed way. This makes the navigation code easy to misread and easy to break. Please make the names match what each item does, with no change in behaviour. At the same time, clear out unused `using` lines and small leftover clutter in the source files.

Right now the designer declares `avantiToolStripMenuItem` with the text "Precedente", wired to `avantiToolStripMenuItem_Click`. According to its doc comment, that handler moves the start index back and never lets it go below 0. The "Successivo" item is `indietroToolStripMenuItem`, wired to `indietroToolStripMenuItem_Click`, and that handler moves the index forward. Both handlers abort the running `TTXV4` search thread and swallow any error from that. They then build a new `Threadsniffa` on `mio` and start `cercatrailerfilm` on a background, below-normal priority thread. The logic is correct. The Italian names are simply swapped, so anyone reading "avanti" expects forward movement and finds the opposite.

The clean fix is to rename to the label words. The fields become `precedenteToolStripMenuItem` and `successivoToolStripMenuItem`, and the handlers become `precedenteToolStripMenuItem_Click` and `successivoToolStripMenuItem_Click`. I could instead swap the labels or swap the handler bodies. That would either change what the user sees or move working code around for no gain. Renaming to match the visible text keeps everything the user sees exactly as it is. The designer file has to change with it: the field declarations, the instantiation, the `AddRange` order (kept the same), the section comments, the `Name` strings and the `Click` subscriptions. Because the `Name` string changes too, anything that looks items up by name needs a look, including `menuStrip1_ItemClicked`.

While I'm in these files I'll tidy a few small things:
- Rename the odd local `cls1L` to `cls`.
- Fold the empty-string-then-assign of `link` in `scegliAManoToolStripMenuItem_Click` into a single declaration.
- Drop unused imports (`System.Linq` here; `System.Windows.Forms`, `System.Text`, `System.Drawing`, `Microsoft.Win32` and similar elsewhere), plus the runs of blank lines.

Each removed import has to be truly unused in its file. For example, no LINQ extension calls may remain in this file. The compiler will settle that.

There is nothing behavioural to unit-test. What has to hold is that the project builds and the designer reopens cleanly. Clicking "Precedente" must still step back and clamp at 0, and "Successivo" must still step forward. Each click must still restart the trailer search, and the items must keep the same image, size and text.